Several test classes in the Tests project carry their own copy of the same helper. It starts a view model's background thread the way the screen does, and waits for one of the expected notification numbers. The copies have drifted apart. The one in ModelsTests silently returns when the 60-second wait runs out instead of failing. It also leaves its event handler attached to the view model, so later calls keep collecting numbers. I want a single shared helper with the stricter behaviour, used by every test class, so a hung operation fails loudly everywhere.

Right now this test class for JvConstructionProrationFormViewModel has a private static Run. It subscribes a handler to vm.DelegatedEvent that records each DelegateNumber under a lock and sets a ManualResetEvent when one of the expected numbers arrives. It then calls the start action and asserts that the wait succeeds within 60000 ms. Finally it detaches the handler and returns a copy of the collected numbers. The confirm-file test class has a byte-for-byte identical copy, comment included.

ModelsTests has its own private Run with the same signature but weaker behaviour. It attaches an anonymous lambda, so it can never detach it. It also ignores the result of done.WaitOne(60000). A test built on it that hangs does not fail at the wait. It returns whatever numbers happened to arrive and fails later at some unrelated assertion, or not at all. Because the handler stays attached, a second Run on the same view model also leaves the first handler live. That handler keeps appending to a list nobody reads, and it can call Set on an event nobody waits on. It is harmless but wasteful, and confusing when debugging. The drift happened because each class copied the helper rather than sharing it.

The simplest fix is to keep one implementation and make it reachable. I'll put the stricter body into ModelsTests.Run: a named BaseViewModel.MyEventHandler, the Assert.True around WaitOne, and the unsubscribe. I'll widen it from private to internal and adopt the clearer summary comment used by the copies. Internal is enough because all callers are in the same test assembly. I considered a new dedicated helper class or a base class for the tests. Either would mean moving more code and changing class declarations. ModelsTests already hosts the helper, so pointing everyone at it is the smallest step that removes the duplication.

Then I'll delete the private Run here and in the confirm-file test class. Every call becomes ModelsTests.Run with the same arguments. The call sites cover search-temp, proration, special ZIP split, ZIP export, and reading ZIP and CSV files. They do not change otherwise, and the assertions that wrap the returned list, Assert.Contains or Assert.DoesNotContain, keep working because the return type is still List<int>. I'll check that nothing else in the project declares its own Run with this signature or relies on ModelsTests.Run being private. Any remaining copy should switch over too.

There are edge cases. Tests in ModelsTests that used to pass after a silent timeout will now fail at the wait. That is intended, but any currently flaky test there could surface, so I'll watch for that. The handler is removed only after the assertion passes. On a timeout it stays attached, but the test is failing anyway and the view model is not reused after that. Numbers are still read under the same lock the handler writes under, so the copied list is consistent even if the background thread fires again just after the wait ends.

For verification, the existing JV proration and confirm-file tests should pass unchanged through the shared helper. That shows the behaviour matches the removed copies. In ModelsTests, a call whose operation never raises an expected number should now fail at the Assert.True rather than later. Two consecutive Run calls on one view model should each return only the numbers from their own invocation, with nothing left over from the earlier one.